Volume settings don't survive a restart. A player sets the music and SFX sliders in Options and quits. On the next boot the audio sources don't come back at the saved levels, because the scripts that apply volumes read the save store in Awake, before the save file has been loaded. They get the unset default instead. The store is meant to be usable before Load, so any read or write at any point in startup should see what is on disk. A test should cover quitting, rebooting and getting the same SFX and music volumes back.

Today the store holds three in-memory dictionaries. Initialize clears them and sets IsReady to false. Load is the only thing that reads the file, after which it sets IsReady. Every getter answers from memory, so anything asked before Load returns false, 0 or 0f. The volume scripts read their floats in Awake, which runs before whatever calls Load, so they apply a zero or default volume. Save has a related hazard: it writes out only what is in memory. If it runs before Load, it can drop keys that exist only on disk.

I could reorder startup so Load runs before any Awake, or move the volume reads into Start. Both depend on script execution order across files and break again the next time someone reads the store early. I prefer to make the store load itself on first touch. A private flag records whether the file has been read. A private read routine returns early once the flag is set. Every Haskey, Get, Set and Save calls that routine first. Load clears the flag and calls it, so an explicit Load still rereads the file, then sets IsReady. Initialize clears the flag along with the dictionaries, so a simulated fresh boot rereads the file on its next use. A missing file just marks the store as read, with nothing loaded. Calling the read routine from the setters too means a value set early is not later lost to a first read.

This changes one documented behaviour. After Initialize, Haskey on a key that is in the file now returns true, because the first use reads the file. The existing boot test asserts the opposite right after Initialize, so it has to go or be rewritten. The class summary needs updating to say that first use reads the file.

The test I want goes through the real flow. Set the sliders in Options and back out to the start menu. Choose quit and check that a quit was requested. Then reset the engine, call Initialize, boot again, and assert that the SFX source's volume and the music source's volume (the music slider times its scale factor) match what was set. That checks that saving on quit and early reads from Awake work together.